Two faults, same area. First, the query that fetches imported Excel rows for a user-defined table breaks or matches wrongly. Its WHERE clause compares an unqualified column that may exist in both joined tables. Second, reading coordinates crashes when a record has empty easting or northing values. Such records should import without a point instead of aborting.

The SELECT built with String.Format joins the user table aliased udv to ExcelImport.[{0}] aliased ei. Its WHERE filters on udv.[{2}] = {4} OR [{3}] = {4}. The second column has no alias. If ei has a column with that name too, the database rejects the query as ambiguous. If not, the meaning only works out by luck. The first condition already targets udv, so I qualify the second as udv.[{3}] to match. I don't rewrite the query further.

In the reader loop, when both TI.DALSAREX_RechtswertFeld and TI.DALSAREX_HochwertFeld are configured, the code calls Convert.ToDouble on the reader values right away. A blank or whitespace-only cell makes that throw. I extend the existing condition so a Punkt is only built when both values, after ToString().Trim(), are non-empty. A record missing either value then gets no point. Its key and label values are already added before the check, so they stay intact. Non-numeric but non-empty text would still throw; I leave that alone. Tests should cover a row with blank coordinates and the ambiguous-column query.